The startup error handling in Game no longer builds against the current localization and native-dialog APIs. When initialization fails, it still looks up its strings with I18nManager.Term and opens the alert with UnityNativeDialogAlert's Alert. Neither name matches what those types now expose. Other code already uses GetValue and Show. Game should follow the same names so the project compiles and users still see the localized version-error, initialization-error and progress-revert dialogs.

The error handler has two branches. If the error wraps an InvalidVersionException, it shows a dialog built from i2_communicateHostError, i2_invalidVersion and i2_update, and the button is wired to OnUpdateButton. Otherwise it logs the error and shows i2_errorInitProgram with i2_restartGame_errorInitProgram. When a ProgressModuleException is inside, the description becomes i2_restartGame_revert. That dialog's button is i2_close and calls ShutDown. Every string comes from I18nManager.Term and every dialog opens through Alert(). The localization manager now reads values through GetValue, as the CastleLife view does with generic.error, and the alert classes expose Show(). So these calls are the stale ones.

I am only renaming calls here. The keys, the branch conditions, the ProgressModuleException override and the button callbacks all stay exactly as they are. I am not adding a wrapper or an alias for the old names. The rest of the codebase has moved to the new names, and keeping the old ones would split usage. Since the handler runs during startup failure, a test would force a failure with each exception type. It should check that the right keys are requested and that one dialog is shown with the right button action: update for an invalid version, shutdown otherwise. It should also check that the revert text replaces the default description only in the progress-module case. I should still search for any other Term or Alert callers in files I haven't touched.